The bindings in ConfigureBindings wrap every lambda in an explicit Expression<Func<SourceAndAssets, string?>> cast. This is noisy, and the file needs an extra using only to support it. The project is doing a general sweep to remove redundant casts. These four bindings should read as plain lambdas and still bind the same text boxes to the same string fields.

Right now each call to binder.Bind passes a lambda such as s => s.Source.FileName, cast to Expression<Func<SourceAndAssets, string?>>. The doc comment says the cast is what makes each lambda an expression tree with a string? result. That is the only reason System.Linq.Expressions is imported here. The casts were probably added so the compiler would pick the string overload of Bind. Each member these lambdas read is string-typed, though, so a bare lambda should only convert to a string-returning overload. The int? and double? readers the binder keeps separately should not fit.

Before I remove the casts, I still need to look at every Bind overload on TextBoxBinder. If any overload takes a plain Func with the same shape as an Expression overload, the call could become ambiguous. It could also silently resolve to a different overload. Once the casts go, the using is unused, and I should reword the comment so it no longer mentions casts. Other files in the same sweep drop similar casts where an implicit conversion already does the job. A test should confirm that all four text boxes still fill from and write back to the same properties. It should also cover the case where the section is null.